Deleting an application's nHancer values from the registry can throw when a value has an empty name, such as the default value. Afterwards, registry change notifications may stay suppressed, or come back too early while nHancer is still writing. A registry key is also left open.

The loop that removes the underscore-prefixed values checks `name[0] == '_'`. A default value has an empty name, so indexing its first character throws. `StartsWith("_")` gives the same result for every other name and simply returns false for the empty one. In the device enumeration, `devicesKey` is opened but never closed, so I close it once its subkeys have been read. The other `Close` calls there still need a look.

The watcher suppression is the harder part. `registryChangedHandlerDeactivate` is set while we write, and `regReenableTimer` clears it later. If an earlier reenable is still pending when a new write starts, that timer can clear the flag in the middle of the write. Our own changes would then trigger a refresh, which is exactly the recursion the flag exists to stop. Cancelling the timer with `Timeout.Infinite` when we deactivate closes that window. The delete path also needs to end with `TemporaryActivateWatcher()`, probably so that suppression from the writes is lifted afterwards. A test should cover a key with a default value, and back-to-back writes where a reenable is already pending.